The status enum in ZentaNor.Login.Contracts.Enums lacks several outcomes that callers need to report. These include general and client errors, failed master preconditions, files skipped for folder, filter or type reasons, and unreadable files. Callers also expect familiar names such as Success, AuthenticationError, ServerNotResponding and NotFound. Both should be expressible without breaking existing serialized values.

Today the enum ends at ZeroBytesFile. Conditions like a recycled, incoming, private or user-templates folder, a filter exclusion, an unsupported file type, or a file added unrelated to a document have no member, so they probably collapse into some catch-all or are lost. The REST model enum is getting the same folder and file-type members, and the contract enum needs matching entries so the two can be mapped. Each new value gets [EnumMember] and is appended after ZeroBytesFile, so existing numeric values stay the same.

Some code probably uses other names for existing statuses. Rather than renaming Successful, Unauthenticated, ConnectionIssue or EntityNotFound, I add aliases that share their values. This mirrors how AuthorizationMethod gets OpenBrowserAutomatically as another name for DefaultBrowser. I deliberately leave [EnumMember] off the aliases, so the data contract serializer sees only one name per value. Tests should check that each alias equals its original. They should also check that the new members round-trip through serialization, and that the mapping from the REST enum covers every new value.